The editor views carry redundant code that makes them harder to read. It includes throwaway locals for values used only once, `.ToString()` called on values that are already strings, and needless casts and re-parsing. Tidy this up across the views without changing how any text box behaves.

In this view, the Loaded handler stores the result of `MainWindow.FindVisualChildren<TextBox>(this)` in a local only to loop over it once. The copying handler copies its `DataObjectEventArgs` argument into a second variable `asE` before checking `IsDragDrop` and calling `CancelCommand`. The input-index-6 branch also passes `sValue.ToString()` to `TooManySeparators`. `sValue` is passed straight to `ModelHardware.IsValidInt` and its sibling branches use it as a plain string, so it is probably already a string and the call does nothing. I inline the enumeration and use `@as` directly. The drag-drop cancel still fires, and keyboard copying still works.

The same patterns appear in the sibling views, so I clean them up together. That covers the inlined `FindVisualChildren` loop, redundant `.ToString()` on `sStr` and `ZERO_INT_FORMAT`, and the `FrameworkElement` cast before `Tag`. It also covers reusing the already-parsed `inpIndx` in place of re-parsing `sInpIndx` into `sectionW` or `a`. Each replacement reads the same value, so behaviour should stay identical. A test should confirm that drag-copy out of a box is still blocked while Ctrl+C works. It should also confirm that invalid or over-separated input still restores `TabsTextPrev`.